The generic default helper for ToShaderFX names its type without qualification. As more Fuse types land in nearby namespaces, that name no longer reliably resolves to the ToShaderFX in Fuse.Value.Util. It should always bind to that type, so the default keeps compiling and returns what callers expect.

Right now CreateDefault<T> sits in the _Fuse_Core_ namespace. It declares both its out parameter and its local as a bare ToShaderFX<T>, then fills the local through CreateDefault_Generic and copies it to Output_Out. The bare name relies on C# lookup finding exactly one ToShaderFX<T> from that namespace and its usings. That is fragile. New types are being added under _Fuse_Core_.Fuse.Util, Fuse.Compute.Texture and Fuse.Control, and any clash or missing using probably makes the name ambiguous or binds it to the wrong type.

I'll spell out global::_Fuse_Core_.Fuse.Value.Util.ToShaderFX<T> in both places. The alternatives are adding a using or an alias at the top of the file, but either one changes lookup for everything else in the file. The global:: prefix also avoids resolving through any nested _Fuse_Core_ alias. The out parameter and the local must name the same type, or the assignment won't compile. Other helpers in the file that use short names still need a look. A test should check that calling this CreateDefault yields a value of the Value.Util ToShaderFX type.